The app's alerts can only offer OK, Cancel and "Got It" choices, and questions such as the migration prompt ("Tap No to continue…") need Yes and No buttons. Freightliner owners also get no warning that their engine data may be missing or wrong. Both need translatable English texts.

The language base class holds every user-facing string as a public field with an English default. It already has Alert_GotIt and Alert_OK, plus Alert_MigrationFailed, whose text asks "Do you want to close the app? Tap No to continue with a new setup." There is no Yes, No or Cancel text to put on the buttons. The alert code now gains ShowConfirmAlert, which reads Language.Base.Alert_Cancel, and ShowConfirmAlertYesNo, which reads Alert_Yes and Alert_No. Those fields must exist, or the alert code will not build. I put them next to Alert_GotIt so the button labels sit together. Defining them as fields, not literals inside the alert code, keeps the existing pattern where language subclasses override them.

I also add Alert_FreightlinerData. It uses a #Data# placeholder, like #FuelTanks# and #FennoVanApp# in the strings around it, so the caller fills in the data name. Whoever shows this warning still needs a look. The language subclasses probably need their own translations. Otherwise they fall back to the English text. A test should check that the Yes/No dialog gets "Yes" and "No" under English.